When a user edits a value in the UI while the Modbus read loop is running, the edit can get overwritten. For example, they change a holding register through a numeric control or a coil through a switch. If the next poll returns the controller's old, unchanged value, that old value replaces the edit in memory before it has been written out, so the edit is lost. A poll should only push values into memory when the controller's value has actually changed. A local edit that is still waiting to be written should survive the polls that come before the write. A failed write should still let the controller's real value come back.

Right now the polling code compares each value it reads against what sits in Mems, using the array from Mems.GetAlignmentValues. If they differ, it calls SetAlignmentValue and records the address in changed. Mems is also where a control's edit lands, through SetAlignmentOrBitLenValue in the write path, before the request goes out. So once a user edits a value, memory and controller differ until the write finishes. Any poll in that window sees the controller's unchanged old value as "different" and writes it back over the edit. The comparison baseline is wrong: it should be what the controller last reported, not what memory currently holds.

I'll keep a lastRead dictionary keyed by space name plus address and compare each polled value against it. Memory is set only when the controller's value differs from the previous reading, or when there is no previous reading, and lastRead is updated at the same time. The write path also has to maintain it. When ResultOf returns 0, the controller now holds the written value, so I store it in lastRead and the next poll does not treat it as a change. When the write fails, I remove the entry, so the next poll treats the controller's value as new and restores it to memory instead of leaving a value the device never accepted. Spaces other than COIL and HOLDTREG keep returning 1, which also removes the entry. That does no harm, since the next read simply re-seeds it.

The test should wait for the first read to fill both the label and the numeric control. Then it sets numUbat to 12.5, waits for the simulator to report 3=125, and checks after a short pause that the value still reads 125. If the loop had pushed 123 back into memory, the control would have written it out and the simulator would no longer show 125.